When storage is Azure blob, a path containing a ".." segment is still turned into a blob name. The local file store already refuses paths that climb out of their folder. Blob paths should be refused the same way, so both storage modes treat such paths alike.

Today BlobName turns backslashes into slashes, splits on "/", drops empty and "." segments, and joins the rest. A ".." segment passes through unchanged. With storage set to Azure blob, the new "content/{*path}" route and the upload handler both rely on this code. The local download path compares full paths against the app data folder before serving anything, but the blob side does no such check. I want BlobName to throw an ArgumentException whenever a segment equals "..", so the download fails.

I could resolve ".." by popping the previous segment instead. That would silently let "Content/../x" land outside the folder the caller meant, so refusing the path is clearer. Because the check runs after splitting, "a\..\b" is caught too. Names like "a..b" or "..." still pass, since only whole segments are compared. Tests should cover these cases, plus "a/./b" becoming "a/b". Whether callers turn the exception into a proper error response still needs a look.